The rules folder tree still compares the computer's licence type against a personal-workstation member that the licence type enumeration probably no longer defines, so this component likely fails to build. It should build against the current enumeration and keep the extra predefined filter node tied to one licence value.

Today the tree builder checks whether Folder.Component.Computer.LicenseType equals PP_LicenseTypeEnum.PP4_WORKSTATION_PERSONAL. If it does, it adds folderPredefined, a node tagged with the component folder that lists the root-level filters stored under FOLDER_ID 0. The enumeration seems to have been reworked. A nearby rule check now uses PP_RuleTypeExEnum.GeneralRule where it used PP_RULE_WIZARD. The new ComponentDescriptor compares against PP_LicenseTypeEnum.Unknown. So I am pointing this comparison at Unknown, a member the rest of the code already uses, and leaving the node-building code as it is.

There is a catch. ComponentDescriptor sets g_licenseisvalid to false when the type is Unknown. That means the predefined node may never show on a licensed computer, and I need to check that this is really the intent. The comment above the check still talks about personal workstation licences and needs updating to match. A test should confirm that the project builds. It should also build the tree once with the type set to Unknown and once with another type, and check that only the first contains the node with the PREDEFINED_FOLDERNAME text.